The configuration provider no longer builds against the updated shared interfaces: the split-columns and table-view enums now use different member names. The logic that decides whether a parameter table shows as a combobox or gets its columns split must compile again and behave as before.

EnableTableAsCombobox returns true when SplitColumnsView is the explicit combobox mode. In automatic mode it returns true only when ChildGroups.Count() exceeds BuildTableAsNodesMaxGroupsLength. The split-columns routine returns early unless TableView is the plain table-with-columns mode, or when the combobox rule applies. The old member names, ESplitColumnsView.Manual and Automatic and ETableView.Table, probably no longer exist in the interfaces assembly. I map them to AsComboBox, Auto and NodesAsColumns. The conditions stay the same, so this is only a rename.

The risk is mapping a member by guesswork, so I still need to confirm that AsComboBox really means "always combobox" and NodesAsColumns really means the old column table. The same kind of rename touches EValueAdmission, EDisplayMode and ERegisterAccessMode elsewhere in the provider. A test should pin down three cases: combobox mode always gives true; automatic mode gives true only above the threshold; a non-column view leaves SplitColumnsNumber unapplied.